On a fully covered roof, once a module in the lower row has been moved down to the roof's lower edge, moving it back up again fails: it stays put and never gets back to its upper neighbour. It should move back up until it sits right against that neighbour.

Today istModuleAnPosition answers "is something already there" by returning the negation of IsRegionInRegion for the moved module region against the free region. Both regions are rectangular areas from getSelektiertePVModuleRegion and getValidRegionOhneSelektierteModule. The free area is probably built from several rectangles. My reading is that under libgdiplus, subtracting a region made of several rectangles from another is not reliable: an identical rectangle can be left over. So the containment test reports the module as blocked even when it fits exactly, and moving up from the lower edge stops. The nearby comment notes that libgdiplus does handle plain rectangles exactly.

I avoid that subtraction. I take the union of both bounding boxes, inflate it by 1, and build a region from it. I exclude the free region from that frame, intersect the rest with the moved modules, and treat a non-empty result as occupied. That way only a rectangle frame minus a region is needed, which keeps the check tight right at the neighbour's edge. The existing test should go further: after the module reaches the lower edge, 100 clicks of menuItemModulVerschiebenOben must bring it back exactly to its starting Y, so it neither stops early nor moves onto its neighbour.